The two-click confirm button can disarm itself too early. If I arm it, confirm, and arm it again within three seconds, the first arming's timer resets the label and disarms the new arming. Each arming should get its own full three-second window.

Right now the first click sets `armed`, changes the label to "Click again: …", and schedules a callback through `button.schedule.Execute(...).ExecuteLater(3000)` that clears `armed` and restores the text. A second click confirms and resets the state, but nothing cancels that timer. So a timer left from an earlier arming can still fire during a later one and cut it short. The fix is to keep the scheduled item returned by `ExecuteLater` and stop it before handling any click.

I call `Pause()` at the top of the handler, not only in the confirm branch. That way both re-arming and confirming stop any pending timer, and only the newest arming's timer can ever disarm. A test should arm, confirm, re-arm right away, and check that the button is still armed just past the first timer's deadline and disarms about three seconds after the re-arm.